When parameters are published, string values are exported as Text, both in the type written on the parameter and in the key suffix. The server expects String for these values. Exported string parameters should be labelled String so the server reads their keys and types correctly.

Right now the export loop forces any parameter whose Value is a string to PropertyType.Text, whatever its declared type. That forced type is used twice. AppendTypeSuffix builds the export key from it, lowercasing the enum name, so the key ends in "_text". The same type is also assigned to the exported parameter's Type. The fix is to force PropertyType.String instead, which gives a "_string" suffix, and to update the comment so it says the same thing. Keeping Text and renaming it only on the server side would break the rule that the suffix follows the enum name.

The exported object's Type now comes from Assemble.Dto.Contracts, and its type is probably ParameterType rather than PropertyType. So I need the using for that namespace and an explicit cast. The cast only maps correctly if the two enums line up member for member, and I still need to check that. The key-clash handling further down uses the suffixed name, so its output changes along with this. A test should check that a string value declared as some other type comes out with a "_string" key and Type String. It should also check that a non-string value keeps its declared type.